The test harness's Server.Send helper always serializes its body to JSON. Tests that need a form-encoded POST, such as the settings page tests, must therefore build their own request and Basic auth header by hand. That duplicates the credential handling. Send should accept a ready-made request body and pass it through unchanged. The stray doc comment sitting above the Ids class also belongs on Server.

Right now Send wraps any non-null body in a StringContent built from JObject.FromObject(body), using UTF-8 and application/json. Passing it a FormUrlEncodedContent would try to serialize the content object itself, which is wrong. The PagesTests Post helper works around this. It constructs its own HttpRequestMessage, encodes the Basic authorization header itself and calls server.Http.SendAsync directly, so it probably mirrors what Send does for credentials. I'd rather have one place that attaches credentials.

The smallest fix is to let Send check whether the body is already an HttpContent and use it as is, falling back to JSON otherwise. This beats adding a separate form-posting method, because any content type (form, multipart, raw) then works through one path. JSON callers keep their exact behaviour, since only HttpContent instances take the new branch. I'll add a short summary saying so. Post in PagesTests then becomes a one-liner passing "admin"/"admin". Its user and password parameters go away, so I should check that no test relied on posting with other credentials. The misplaced summary gets moved back above the Server class. The existing settings page tests exercise the form path. Their still passing is the check that counts.